The Estimated Task Cost report misbehaves when a project, milestone or task name contains characters such as "&" or "<", for example "Spec & Plan" or "Bob <B>". The text goes into the report's HTML unchanged, so the browser can read it as markup. Names then show up wrong or vanish, and the table around them can break. Every name should appear exactly as the user typed it. The report should also open by default in the TabRender view instead of RichText.

The report builds its HTML with a StringBuilder and String.Format. Three values are user text: proj.ProjectName goes into the header row, m.Name into each "Milestone:" row, and task.TaskName into the task cell. All three are dropped into the markup raw. A name like "Bob <B>" opens a bold tag that never closes, and an "&" directly followed by letters is read as the start of an entity reference. What the browser shows then depends on how it guesses at broken markup, not on the data. The field _renderType also starts as ReportRenderType.RichText. For this report I want it to start as TabRender.

I'll wrap each of the three values in System.Net.WebUtility.HtmlEncode at the point where it is formatted in. That keeps the escaping next to the markup it protects and leaves the model's names alone. Escaping in ProjectLib would be the wrong place, because other consumers read those names too. ReportName is probably a fixed string the report supplies, and proj.Cost.ToString("N") is numeric, so I leave both as they are. Other cells may hold text too, such as the cost cells and anything that prints users or labels. They still need a look to confirm none of them write user text raw.

A test should give a project, a milestone and a task names containing "&" and "<…>". It should then check that the rendered report shows each name literally and that the table structure stays intact. A second check should confirm that a new report instance defaults to TabRender.